Two test files each repeat the same five-line routine to hook a fake desktop plug-in TcpClient to the scene's NetworkConn over a loopback socket. The duplication means any fix to that handshake must be made twice. Tests should share one setup path.

Right now LoadModel in one test file and the Desktop constructor in another each do the same thing. They open a TcpListener on loopback port 0 and connect the client to the chosen port. They accept the socket, wrap it in a SocketBinaryConnection, pass it to NetworkConn.AcceptedCloudConnection with null and false, then stop the listener. I'm lifting this into a static ConnectDesktop(TcpClient) on SceneFixture. That class already builds the player scene, so it's the natural home for scene-bound test plumbing. A separate helper class would scatter the setup across more places.

The helper takes the caller's TcpClient rather than creating one. Desktop owns its client as a readonly field, and LoadModel receives one from its caller, so both keep their lifetimes and any later settings. LoadModel still sets ReceiveTimeout after connecting. SceneFixture now needs System.Net and System.Net.Sockets. The two test files drop System.Net but probably still need System.Net.Sockets for TcpClient. The existing tests should pass unchanged, which is the check that the extracted handshake behaves the same.